The wizard tests don't clean up after themselves. Each test wraps its form in a using block, and disposing a form skips what closing does: its timer keeps running, for example the one that re-checks an offline device, and its extracted install folder stays behind in the temp directory. Each test's constructor also prepends the tools folder to PATH again, so PATH grows with every test. I want every form a test opens to be shut down properly when the test ends, whether it passes or fails, and the environment set up once.

Right now the WizardTests constructor does two kinds of setup. One kind is per test: it points ZALNONIA_SERVICE at a fresh temporary service folder, creates its invitations and devices subfolders, and deletes any saved pairing. The other kind is per process: it walks up from the assembly to find stubs/windows, prepends the .tools folder to PATH and makes stubs/windows the current directory. Because xUnit builds a new instance for every test, the per-process part runs again each time, and PATH gains another copy of the tools folder on every run.

The bigger problem is teardown. Each test opens its Setup form inside a using block, so at the end the form is disposed but never closed. The wizard's own behaviour hangs on closing. The first test shows this: after the second Close the extracted folder is gone, and that is what "closing deletes the extracted folder" checks. The form's timer is probably stopped in the same closing path. Dispose skips all of it. After TypedInvitationNeedsAValidKey or OfflineDeviceIsRetriedUntilOnline, the workDir folder is left in temp and the timer may keep ticking, possibly against a service folder that Dispose has already deleted.

I don't want to change the form to make Dispose act like Close. That would reach into production code to suit the tests, and the form deliberately refuses Close while busy, so that logic should stay where it is. Instead I'll have the test class keep a list of every form it opens. Open becomes an instance method that adds the new Setup to that list. The class's Dispose then calls Close on every form that is not already disposed, and only after that deletes the service folder. The order matters, because a form still running could touch the service while it is being removed. The using blocks go away and the tests hold plain locals. In the first test the second form becomes a separate variable, again, since both forms now live to the end of the test. A failing assertion still leads to the class Dispose, so cleanup happens on failure too. I'll note in a doc comment why Close is used rather than Dispose.

The environment work that belongs to the process moves into a static constructor: the root search, the PATH change and the working directory. The instance constructor keeps the HOME assertion, the ZALNONIA_SERVICE variable, the service folders and the removal of the pairing. ZALNONIA_SERVICE has to stay per test because each instance has its own GUID-named service folder.

Edge cases. The first test already closes its form after the install finishes. A shown, non-modal form that closes is disposed, so the IsDisposed check skips it rather than closing it twice. If a test fails while an install is still busy, Close would be refused there too, and I am not trying to change that here. Each test has its own instance and its own list, so the list holds only the forms that test opened, and each test's Dispose closes its own. The System.Collections.Generic using is needed for the List.

For verification, the existing tests still need to pass unchanged in what they assert. Beyond that, no extracted folders should be left in temp after the suite, PATH should hold one tools entry however many tests run, and the retry timer in the offline test should stop when that test ends.